The system monitor view model is hard to work in. Dozens of observable state fields, including workspace colour, filters, search, scale settings, chart width, cursor ratio, live mode, pan offset, session name and layout draft scope, are mixed in with the change handlers and the rest of the logic. That makes the behaviour hard to read and review. I want the plain state declarations grouped on their own, apart from the behaviour, so this part of the view model reads as logic. Nothing visible should change: same property names, same defaults, same change notifications, same bindings.

This part of SystemMonitorViewModel declares a long run of [ObservableProperty] fields: the preset key and label, the plant cursor time, most of the workspace UI state, and the running, live and window flags. They sit in between partial change handlers such as OnIsRunningChanged, OnChartWidthChanged, OnCursorRatioChanged, OnIsLiveModeChanged, OnPanOffsetSecChanged and the monitor layout draft handlers. The fields are pure state. The handlers are where the real decisions happen: RebuildAll, RequestTimeAxisRebuild, RefreshSavedMonitorLayouts, and the suggested scope value that is only filled in while the value is blank. Because the two are interleaved, it is hard to see what the logic actually does.

The class is already partial, and the MVVM toolkit source generator collects [ObservableProperty] fields from every part of a partial type. So I can move the field declarations into another part of SystemMonitorViewModel. That part has to be in the same TelteRex.ViewModels namespace and marked partial. The handlers stay here unchanged, and the generator still emits IsRunning, ChartWidth, CursorRatio, IsLiveMode, PanOffsetSec, TestSessionName, MonitorLayoutDraftScopeKind, MonitorLayoutDraftScopeValue and the rest, together with the partial hooks these handlers implement. I considered splitting the behaviour out into a separate helper class instead. That would change how the views bind and what they reference, which is far more than this cleanup needs. Moving declarations between partial parts changes nothing anyone outside the class can see.

The risk is losing the metadata that travels with each field. _isRunning carries eight NotifyPropertyChangedFor attributes: CanResumeLive, CanStartMonitor, CanSuspendMonitor, MonitorPauseTargetLabel, MonitorPrimaryActionLabel, MonitorPrimaryActionGlyph, MonitorStopTargetLabel and MonitorWorkspaceState. _isLiveMode notifies MonitorModeLabel and CanResumeLive. _testSessionName and both layout draft scope fields notify MonitorLayoutDraftContextHint. All of these attributes have to move with their fields. If one is dropped, the build still passes but a button or label silently stops refreshing.

The initializers matter just as much. The defaults are "pf713", "PF713流速調整", "今", "#00FF00", a target plot of 1, "auto", "all", a time window of 300, a chart width of 1260, a cursor ratio of 0.75, live mode true, show axes true, a separation of 3, a scope value of "global", a plant monitor window of 20, and the Chinese hint and inspection strings. These must be copied exactly, because the handlers fire on change and the views read these values at startup. The scope kind default, LocalMonitorLayoutDraft.GlobalScopeKind, needs that type's namespace to be available in the new part. I'm leaving _isPlantMonitoringRunning where it is for now, since it sits next to the handlers here.

I also have to make sure nothing is declared twice. The same field in both parts causes a duplicate member error, so every field I move has to leave this part entirely. I'll also check that no field in the block is forgotten. If one were lost, its handler here would fail to compile because the partial method would no longer be generated. That is at least a loud failure rather than a silent one.

For tests, I want to check two things on a freshly built view model. First, the defaults: IsRunning false, IsLiveMode true, TimeWindowSeconds 300, ChartWidth 1260, CursorRatio 0.75, WorkspaceShowAxes true, MonitorLayoutDraftScopeValue "global", PlantMonitorWindowSeconds 20. Second, the notifications. Setting IsRunning should raise PropertyChanged for each of its dependent properties. Setting IsLiveMode should raise MonitorModeLabel and CanResumeLive. Setting TestSessionName should raise MonitorLayoutDraftContextHint. Those checks are exactly what a careless move would break.